The hull girder loads screen cannot be built against the balancing data entity it works with. It reads and writes still water, wave and envelope series and per-position adjustments on that entity. It also uses the frame numbers, the dirty frames left after balancing, the maximum shear force and bending moment, the unrestricted end of the mid hold, the result class and the temperature series. The entity only carries the engine's raw columns. The screen, and the result summary workbook that compares loads before and after adjustment, need these values exposed under the names they already use.

The balancing entity today holds the engine's columns under their short names: FrameDist, VBM, VSF1, FrameNo, MidAftFrNo and MidFwdFrNo, among others, ending with HSH_HC. The hull girder loads screen and its report charts ask for X_Positions, StillWaterBendingMoment, StillWaterShear, Frames, AftFrameNo and FwdFrameNo. They also want series the entity has no place for at all: the wave and envelope sagging and hogging curves, Adjustments, the dirty cases with their values, ResultType, TotalVBMTargetLocation, AftOrFwdEndUnlimited, MfNA, and the TempL/TempR/TempDiff/TempEff/TempRef series. Until the entity offers these, the screen does not compile against it.

For the ones that only rename an existing column, I make them pass-through properties over the stored field instead of new storage. Data read from the engine's databases lands in FrameDist, VBM and VSF1, so the screen sees that data under its own name without a copy. A write through either name also stays consistent with the other. Adding second lists would let the two drift apart, and the report, which reads FrameDist, VBM and VSF1 directly, would disagree with the screen. The series with no existing column become plain auto-properties. I initialise DirtyCases and DirtyCaseValues to empty lists because the screen probably appends to them without checking for null. The other new lists stay null like the existing ones.

MaximumShearForce and MaximumBendingMoment are computed, not stored. Each is the largest absolute value of VSF1 or VBM, so a sagging peak that is more negative than any hogging value still counts. Because Max throws on an empty sequence, a null or empty list gives 0. The report relies on this when it builds an empty BalancingDTO for a load case with no "before" data. Computing the maximum needs System.Linq in the usings. The enum files also gain the member names the screen uses, but that is separate from this entity.

A test should load known FrameDist, VBM and VSF1 series for one load case into the loading and balancing databases and open the screen. It should then assert that MaximumBendingMoment on the adjusted case equals the peak, 150 in the setup I have in mind. Writing the summary should put the before and after VBM values at the right rows. A small unit check that an empty or null VBM gives a maximum of 0, and that setting X_Positions changes FrameDist, would pin the aliasing down too.